The friend and voice-call tests still expect the old branded strings. The local player is named 希壤探索者, a friend is 希壤旅行家, the guide and onboarding texts say 欢迎来到希壤, and a screen item reads 希壤介绍. The fixture and seed data are being de-branded to neutral names: 云端探索者, 云端旅行家, 欢迎光临 and 世界介绍. The tests need to assert the new names so they match what the server log and UI now print. Otherwise the suites fail on text alone, even though the behaviour they check is unchanged.

The voice-call tests here drive a scripted session. A friend calls, and the local player answers, hangs up from the panel or the mini view, refuses, or declines a second caller while on a call. The tests then check the output for lines such as "[Server] 希壤探索者 answers 小度同学", "hangs up: PHONE_HUNGUP", "declines" and "refuses". In each of these the subject is the local player's display name, which the fake server prints in its log. The name in these expected strings no longer matches the player's new name, 云端探索者.

The tests here probably hard-code the name because the server log prints it verbatim. A cleaner route would read GameServer.Instance.Me.name and build the strings from it, as the settings test reads it directly. I'll keep literal strings instead. They make a test say exactly what a person would see in the log. They are also consistent with the sibling friend-list, settings, onboarding, guide, HUD and big-screen tests, which get the same literal swap. Making one file dynamic would leave the suite half-converted. The other names, 小度同学 and 星河漫游者, are already neutral and stay.

I have to watch the negative and counting assertions, not only the Contains checks. The test asserts DoesNotContain("希壤探索者 hangs up"). Left alone, that check would pass vacuously under the new name and silently stop guarding anything. It must become "云端探索者 hangs up" so it still proves that declining the second caller does not end the first call. Likewise, Count(output, "... hangs up: PHONE_HUNGUP") must stay at 2 with the new name. Otherwise it would count zero and fail for the wrong reason. Strings the rename doesn't touch stay as they are. That includes the regex timers like 00:0[2-4], the VoiceCallPanel/MiniVoiceCall/VoiceMiniCall names, the [Rtc] lines, and the 对方已挂断 result text.

The wider change also touches other test files. The friend-list test needs 希壤旅行家 changed to 云端旅行家, both in the online-first ordering regex and in the post-delete listing. The settings test checks that the unchanged name is still 云端探索者. Onboarding and the guide NPC now expect 欢迎光临, and the big-screen selector expects 世界介绍. The fixture data itself must carry the new values, so I should check that the seed data uses exactly these names. I should also search the tests for any leftover 希壤 I haven't accounted for.

What the tests should pin down stays the same: every server action is attributed to the local player by name, the two own hang-ups are both logged, and declining a second call never hangs up the first. After the edit, 希壤 should appear in no expected or forbidden string in these tests.